Power-club effects (the Power club's bonus power time and the Chipper's upward lift) are built into the swipe input handler today, and their tuning values sit on that input component. Any shot that doesn't come through a swipe can't get the same behaviour. The power club's effect should be applied in one place, whatever produced the shot, while each power club still serves exactly one shot.

Right now `GolfSwingInput` turns the swipe into a direction and force. It then checks `club.powerClub` itself. For `Power` it sets `bonusPowerTime` to `powerClubBonusTime` (4 seconds by default). For `Chipper` it rotates the direction toward `Vector3.up` by `chipperAngle` degrees (45 by default). The adjusted force and bonus time go into both `turnRecorder.RecordShot` and `ball.Hit`. So the recorded shot already has the effect baked in, and only swipe-driven shots ever get it. I want the input handler to forward the raw swipe force, pass zero bonus time, and hand over `club.powerClub` unchanged. The recorder already takes that club argument, so the code that handles the recorded shot, or the ball, can apply the effect once.

Leaving the logic here and calling it from elsewhere as well would risk the effect being applied twice, because the recorder would get an already-lifted direction as well as the club tag. Once the effect moves, the two public fields have no use on this component, and the tuning values should live wherever the effect is applied. The downstream code probably needs updating to read the club from the recorded shot and apply the bonus time or lift. That code still needs a look. The reset of `club.powerClub` to `None` after one shot stays here. A test should check three things: a Power shot still gets its bonus time, a Chipper shot is lifted by the configured angle exactly once, and a normal club gets neither.